The sales-production service is harder to read than it needs to be. Several list lookups use a delegate parameter named `so` even when it stands for a Customer or a Product, so the name suggests a sales order where there isn't one. There is also leftover state: a customer list that is declared and never used, and an ID variable that is assigned from two update calls but never read. A comment says that variable "keeps" a value. These mislead anyone maintaining the save logic. Clean this up without changing behaviour.

In the methods that build SalesOrder, SalesLine and SalesProduction objects from DataSet rows, every Find call uses an anonymous delegate whose parameter is named `so`. That fits the SalesOrder lookups. It does not fit `customerList.Find(delegate (Customer so) ...)` or `productList.Find(delegate (Product so) ...)`. A reader scanning these initializers sees `so.CustomerID` and has to check the type to know it is a customer and not a sales order. The compiler doesn't care, but it costs reviewers time.

The bigger confusion is in the save method. It declares `backupProductionProcessAttributeID` next to `productProductAttributeID` and `productProcessAttributeID`, which stay 0 unless a product-level attribute is inserted. In the branch where the stored attribute belongs to a different sales line, the method assigns to `backupProductionProcessAttributeID` from `UpdateProductProductAttributeForNewSalesProduction`. The process-attribute branch assigns to it again from `UpdateProductProcessAttributeForNewSalesProduction`. Comments explain that the second assignment overwrites the first, and that the return value "is kept" in the variable. Nothing ever reads it afterwards, so the comments describe a data flow that goes nowhere. A maintainer could reasonably assume the value feeds something later in the transaction and hunt for the consumer. Separately, the method that loads sales productions by sales line declares `List<Customer> customerList` and never uses it.

I'm choosing to make the code plainly say what it does: the new-sales-production update calls run for their side effects only. One alternative the code seems to suggest is to actually use the return value, for example by storing it into `productProductAttributeID` or returning it. That would be a behaviour change, and I have nothing telling me what those IDs should mean downstream. Keeping the variable and fixing the comment would leave a dead write that analyzers flag and readers misread. So I'll drop the variable and its assignments, keep the DAL calls exactly as they are with the same arguments, and trim the comment to the part that stays true: an attribute owned by another sales line is not overwritten directly.

For the delegates, I'll rename the parameter to `customer` or `product` to match the element type, and leave the SalesOrder lookups as `so`. I'm not converting them to lambdas or touching `dr.Field<int>(...)` inside the predicate. That would enlarge the change for no gain. The rename is local to each anonymous method, so it cannot collide with anything outside it.

Edge cases are limited. I need to confirm that calling `UpdateProductProductAttributeForNewSalesProduction` and `UpdateProductProcessAttributeForNewSalesProduction` as statements still compiles. Discarding a return value is legal in C#, so it should. I also need to confirm that no code later in the save method or the transaction scope reads `backupProductionProcessAttributeID`. Since the variable is local, removing it would produce a compile error if anything did, which makes the check straightforward. The unused `customerList` in the by-sales-line loader is local too, so removing it is safe if the file builds. Probably nothing in other files needs to change.

Because behaviour is meant to be identical, tests should confirm that nothing moved. They should check that loading sales orders, sales lines and sales productions still maps the correct Customer and Product by ID. For a sales production whose stored product and process attributes belong to a different sales line, they should check that both new-sales-production update paths are still invoked, with the same arguments, inside the transaction. They should also check that the same-sales-line path still updates in place.